The property detail page hides the energy label row by comparing the stored value to a bare 0. Readers have to guess that 0 means "no label". The check should say plainly that it means the unspecified label, as other magic numbers across the web project are being replaced the same way.

Right now `trEnergyLabel.Visible` is set from `CurrentProperty.EnergyLabelEnum.GetValueOrDefault() != 0`. A null or zero value hides the row, but nothing in that line says that zero stands for an unspecified energy label. The neighbouring pages are getting the same treatment. The realty list's attribute-group filter uses named `PropertyAttributeGroupValue` members, and Global.asax's error categories use `ErrorTypeEnum`. I want this check to read the same way.

I'll compare against `(int)EnergyLabel.Unspecified` from the Business.Enums namespace and add that using directive. This assumes `Unspecified` really has the value 0. I need to confirm that in the enum definition, because `GetValueOrDefault()` on a null yields 0. If the member's value were anything else, a missing label would suddenly show the row. A test should pin down that null and Unspecified both hide the row and that a real label shows it.